When I open a quoted reply and the chat jumps back to load the older message it quotes, my own message shows up without its "read" tick, even though my friend has already read it. Messages loaded this way should show the same read or unread state as anywhere else in the chat.

BuildMessageViewModelsAsync turns a list of HistoryMessageItem into rows by calling CreateChatMessageViewModel for each message from startIndex on. It never applies the private-chat delivery status, so rows built on this path, probably including the window loaded when jumping to a quoted older message, come out without IsDeliveryRead set for my own messages. The older-page path seems to set the tick elsewhere, but I still need to check which callers go through this builder. The simplest fix is to call ApplySingleChatDeliveryStatus right after creating each view model inside the same Select. That way every caller gets the tick, and I don't have to patch each one separately. I'm assuming the helper does nothing for group chats and for messages that aren't mine, but I should confirm that.

The test should post a friend's reply that quotes my first, older message. It then opens the quote through OpenQuotedMessageCommand, waits for "mine" to load, and asserts that IsDeliveryRead is true.